Several windows (settings, info, floating call timer, equipment management, and the equipment edit dialog) each create a `_tipps` tooltip component that is not released when the window goes away. The equipment management window's list context menu also outlives the window. Every open-and-close leaves components behind. Closing and disposing a window should also dispose its tooltips and that menu, and tests should prove it.

Each of these forms builds a `_tipps` ToolTip in its constructor or in SetzeTooltips and hangs texts on its controls. I should still check how `_tipps` is created. If it is made without the form's components container, the form's Dispose never reaches it, so it and its handle outlive the window. The management form has the same problem with the ContextMenuStrip it builds in BaueListenmenue and assigns to lstAnlagen and lblLeer. I could route these through a components container. But the forms create them in different ways, so the smallest uniform fix is probably to subscribe to each form's Disposed event right after the tooltips are set up and dispose `_tipps` there, and `menue` likewise. Modal dialogs are not disposed on Close, so the hook must be on Disposed, not FormClosed.

Tests then need a way to observe disposal. A ToolTip has no IsDisposed, so I'll add a small helper to the test Intern class that takes a Component and returns a Func<bool> flipped by its Disposed event. In the settings and info tests, and in the other forms' tests, I grab `_tipps` via Intern.Feld after Show, call Dispose on the form explicitly inside the using block, and assert the flag. For the management form I also keep liste.ContextMenuStrip and assert IsDisposed. A second Dispose from the using block is harmless.